Several pointer handlers in the printer list view store the button's binding context in a local named `item`, then use `item` again as the lambda parameter in the `Find` lookup. Reading it, it is hard to tell which `item` is meant. Depending on the language version, the compiler may also reject it. I want these handlers cleaned up so the names no longer clash, with no change to hover behaviour.

Each of these handlers assigns `button.BindingContext` to a local `item`, tests `item is PrinterListItem printerItem`, and then calls `Find(item => item.Machineid == printerItem.Machineid)` on `PrinterListForShowingPinned` or `PrinterListForShowing`. The lambda parameter reuses the outer local's name. At best that shadowing is confusing. On older language versions it is probably a compile error. The local is only used once, for the type test, so the simplest fix is to drop it and pattern-match directly on `button.BindingContext`. I could rename the lambda parameter instead, but that leaves a needless temporary in place. Inlining the test removes the clash and also tightens every handler the same way.

Behaviour has to stay identical. The lookup is still by `Machineid`. A handler that finds no matching entry still does nothing. The handlers that search the unpinned list still ignore items that exist only in the pinned list. The early `return` guards before each block stay as they are. The settings view gets a similar naming tidy-up: its view-model field becomes `ViewModel`, so both views read alike. Other views may use the same pattern and probably need a look. A test should confirm that hovering a pinned or unpinned printer button still tints only the entry whose `Machineid` matches.